The in-process test server always serves its shipped seed data unchanged, so a test cannot put the game in front of content the seed does not contain. Two cases show this. One is a banner with no logo and its own text and link. The other is an odd number of freebie offers, where the last row should have only a left entry. Each test needs to start the server from a slightly changed copy of the seed without touching the shared one. Whatever a test changes must be cleaned up afterwards, so that it does not leak into other tests.

Today the test helper `App` hosts `Server.ServerHost.Build` with nothing but `--urls` pointed at a free loopback port. The server therefore loads whatever seed it finds by default, and every test sees the same banners and freebies. I want a test to describe its data change inline, as a small edit to the parsed seed. That keeps each scenario readable and avoids keeping a set of near-duplicate seed files in the repository. So `App` takes an optional `Action<JsonObject>` that the caller uses to change the seed. A test can add a banner to `banners` or drop an entry from `freebies` in one lambda.

In `StartServer` I read `seed.json` from `AppContext.BaseDirectory` and always pass it explicitly with `--seed`. I still need to check that the server accepts that argument. When an edit is given, I parse the file with comment skipping, since the seed may carry comments, and apply the edit. I then write the result next to the per-test save folder as `saveFolder + ".seed.json"`. The file name is unique because the folder name holds a GUID, and the shipped seed is never changed. `StartServer` can be called again to restart the server, and the edit is stored in a field so that a restart serves the same edited data. The file is rewritten on each restart, which is harmless.

On dispose I delete that file. `File.Delete` does not throw when the file is missing, so tests without an edit need no guard. The new tests should pin down the behaviour that depends on the data. For banners, rotating from a known banner should show each one once in order. That includes the logoless banner with its own body text, and tapping it should open its own link. For freebies, removing one offer should leave three left labels and two right labels.